The Player's command console can tap, type and press keys, but it has no way to drag anything. That means a scroll view can't be scrolled from a script or the console, so content beyond the first screen can't be reached or checked. Add a drag command that takes an object or element plus pixel offsets.

The command switch parses a line into parts and handles tap, type, key, wait and quit. Anything else falls through to a usage string that lists those commands. I'll add a "drag" case. It takes a name or #id, then dx and dy, which arrive as one tail string. The switch puts everything after the target into parts[2], which is the same way type gets its text. So I split parts[2] on spaces and parse the first two pieces with float.TryParse. If there are fewer than two pieces, or either one fails to parse, I return the usage text.

Lookup goes through Find, like the other commands. If there's no match, I return "no active '…'". The drag itself goes to EngineHost.Drag, which returns a bool, so an object that can't take a drag gets "'…' takes no drag" instead of a silent no-op. Drag probably still needs a look in EngineHost. The usage comment and the default command list also need "drag" added. Tests should cover: a bad or missing delta gives usage, an unknown target gives the not-found message, and a real drag on a scroll view moves its content.